Some local variable names in the identifier-parsing code are misleading or meaningless. One byte is called `typebyte` even though it holds an instance number. A trimmed item is called `vv`. Readers are misled about what the field-identifier check and the keyword item parsing do. The names should describe what the values hold, with no change in behaviour.

In the field branch, when count is 1 and the identifier type is Field, the code tries to parse s2 as a byte and sets sub to _i on success. The nearby comment says a numeric type code cannot be read there. Yet the out variable is named `typebyte`, which contradicts that comment. The value is only a success test, and it stands for an instance number, so I rename it `instanceNumber`. In the keyword parser, each item after the first is trimmed into `vv`. Its first character picks the group, enumeration or instance field, and the rest goes to int.Parse. Calling it `trimmed` says exactly what it is.

This is a rename only. I keep the TryParse test, the length-below-two skip, the ignored F/H cases and the int.Parse calls, which can still throw on bad digits, exactly as they are. I am not widening the byte parse or restructuring the switch, because this is a naming pass. Related files get the same treatment, `sum`→`result` and `verifier`→`number`. Existing parsing tests should pass unchanged, and no new test is needed beyond confirming the file still compiles.